On the Dismessa log page, the "all" tab does not work with its journal right after the page opens, before the user has switched tabs. Also, when a load finishes, the list always scrolls to the last entry of the "all" list, even when the alarm or warning tab is showing. Each tab should use its own journal and scroll within its own list.

The constructor sets `_selectedLogJournal = LogJournal` to match the "all" tab, which is position 0 in SelectionChanged. But `LogJournal` is only read from the navigation parameters in Initialize, together with `AlarmJournal` and `WarningJournal`. At construction time it is probably still null, so the initial selection captures nothing, and stays that way until a tab change sets it again. `_selectedLogs = Logs` has no such problem because `Logs` already exists at that point. The fix is to assign the selected journal in Initialize, right after `LogJournal`, `AlarmJournal` and `WarningJournal` are read from the parameters, and leave a comment in the constructor explaining why it is deferred. The alternative is to make the selected journal a lookup on every access, but that would touch more than the ordering problem needs.

Separately, the loading path that ends with `IsLoading = false` and `UpdateIsEmpty()` passes `Logs.LastOrDefault()` to `ScrollToBottom`, whatever tab is selected. It should pass `_selectedLogs.LastOrDefault()` instead. If the selected list is empty, that passes null, the same as the current code does for an empty "all" list. A test should open the page, load logs without changing tabs, and check that the "all" journal is used. A second test should switch to the alarm tab, load, and check that the scroll target is that tab's last entry.